The certificate-checking class in the customs code is hard to read and maintain. Its private methods have misspelled or oddly cased names, such as "Emtry", "Chech", "Quata" and "Useto". Locals named emlTemp and Temptt say nothing about what they hold. Several variables, a field and a using directive are never used, and there is an if statement with an empty body. I'd like the class cleaned up so the names say what they mean and the dead code is gone, with CheckNeedCert giving exactly the same results and messages as it does now.

The class walks an entry head and its form lists, checks district and trade mode against the database, and collects the needed licence codes into _totalLicenses. TranslateCert then turns those codes into names. The logic itself is fine for this pass. The names are the problem. CheckEntryHeadEmtry, ChechSpecialc and ChechQuata are misspelled, and checkUseto is the only lower-camel method in a PascalCase class. The comments inside the file repeat checkUseto, so they would need to follow its rename. The catch-all local emlTemp shows up in half the methods, once as a string and once even as a loop counter, emlTemp1. It means something different in each place.

Looking at each emlTemp one at a time, most of them carry no information. In CheckTradeMo, CheckDistrict and CheckControlMa it is set to false and never reassigned, so every return emlTemp is really return false. Returning the literal says that directly, and the local can go. In TranslateCert the string emlTemp is never used, and the loop counter can just be i. In CheckEntryHeadEmtry it is the method's result, so I'll call it result. In CheckNeedLicenses it records whether a quota or special-commodity check has flagged the item, so unrestricted fits. It also lets the later test drop the redundant "== true". Temptt in CheckNeedCert is also just the result string.

Other dead pieces come out as well. strAll in CheckEntryList is never read, and neither is the _billNumber field. Since it is private, only this file matters, but I'll still search the file to confirm it. The using telberix.Customs directive is redundant inside namespace telberix.Customs. In CheckEntryHead, the call to CheckTradeMo sits in an if with an empty body. Its return value is ignored and only its side effects on _districtType, _notLimitCode and _permitLicenses matter. A plain call statement says that honestly, and the call still happens in the same place. strCodeT in TranslateCert holds a single licence code character, not a code_t, so strCode avoids confusion with _entryList.code_t.

I'm deliberately not restructuring the loop in CheckEntryHeadEmpty, even though an early return on the first empty code_t is the obvious tidy-up. The existing comment documents the sticky-false behaviour, and the end result is the same. But this pass should change names and dead code only, so the loop keeps its shape and just uses the new variable name. The same goes for CheckTradeMo and the database access: the SQL, parameters and connection handling stay as they are.

All the renamed methods are private, so only call sites inside this file need updating. Those are CheckEntryHead calling CheckEntryHeadEmpty, CheckNeedLicenses calling CheckUseTo, CheckQuota and CheckSpecialc, and the comments in CheckTradeMo, CheckNeedLicenses and CheckEntryList that mention checkUseto. The public CheckNeedCert keeps its name and signature. That matters because code elsewhere probably calls it, so I should still search the solution for any reflection or string-based references to the old private names to be safe.

A test should pin down that CheckNeedCert's output is unchanged. An entry head with an empty district_code or trade_mode, or any form list item with an empty code_t, should still return the "地区代码,监管方式,货主地区,各个表体商品号不能为空" message. A controlled trade mode with an empty _permitLicenses should still return "不需要随附单据". For a populated case backed by a test database, the translated licence names should come out identical before and after the change.